The antibacterial mode hold-time and period settings each declare MinValue and MaxValue constants, yet both TryParse methods repeat the limits as literals. Editing a limit in one place quietly leaves validation out of step. The range checks should follow the declared constants.

Today AntibacterialModeHoldTimeSetting declares MinValue as 10 and MaxValue as 180, and its doc comment admits the same numbers are written as literals in both TryParse methods: the string overload checks Value >= 10 && Value <= 180 after UInt16.TryParse, and the byte-array overload checks the same after BitConverter.ToUInt16. AntibacterialModePeriodSetting has the same duplication with 1 and 10000. Nothing is wrong yet, but the constants and checks can drift apart. I will replace each literal with MinValue and MaxValue. I will not add a shared range helper, because the change is small and the constants already exist. The comments that point out the duplication become stale, so I trim the hold-time summary and remove the period one.

Behaviour must stay identical. A test should pin the boundaries for both parsers and both overloads: 9 and 181 fail while 10 and 180 pass for hold time, and 0 and 10001 fail while 1 and 10000 pass for period. It should also confirm that non-numeric text fails, and that the little-endian byte decoding is still accepted.